Choosing the last entry, "custom", in the preset row of the TDD settings grid does not leave the user's timing values alone. The custom index is never recognised, so the handler treats it like a normal preset and reloads the grid. Picking custom should keep the current start and stop times and keep showing "custom". An error partway through an edit should also not leave the grid unresponsive to later edits.

In DgvTDDSettings_CellValueChanged, the preset row (row 0) looks up the chosen text with Array.IndexOf over DgvData.TDD_PresetProfiles. It then compares the index to TDD_PresetProfiles.Length. IndexOf never returns Length, so the test is always true. Selecting custom (index Length - 1) therefore calls FillDGVValues and resets the Y axis maximum, which probably overwrites the user's times. A value that is not found gives -1, and that -1 also goes to FillDGVValues. I'll fix the bound by comparing against Length - 1 and requiring the index to be >= 0. Otherwise I'll write chOffValue back into the edited cell so it keeps showing the selection. Because the handler detaches itself first, that write won't re-enter it.

The handler also detaches itself and reattaches only at the very end. Any exception in between, for example from FillDGVValues or updateGraph, leaves it detached for good and silently stops all later processing. Wrapping the body in try/finally makes the reattach certain. A test should set an earlier row's time and then select the custom entry. It should then assert that the time in row 1 is unchanged (5000) and that cell [1,0] still reads "custom".